Framing a survey on two fiducial points (PF) gives wrong results. The first PF is not matched to the name the user asked for: its search hits whatever record is read first. Its coordinates are also lost by the time the second PF has been searched. Both PFs should be found by their own names, and both should keep their coordinates, so the framing uses the correct points.

In Inquadra2PF, each 251-character slice of the first TAF file goes through Pregeo.DecoTaf() before the InStr test. DecoTaf overwrites PrimoPunto* with the record it has just read. So the test against PrimoPuntoNome compares the record with its own freshly decoded name. That probably matches the first record, not the PF the user requested. The requested name has to come from a variable DecoTaf leaves alone. TerzoPuntoNome looks like it carries that name at this point, but I still need to confirm where it is set before this routine runs.

The same overwrite breaks the second phase. After the first PF is found and PrimoPuntoNome and its X/Y are set from the split fields, the loop over the second PF's TAF calls DecoTaf again for every record. That clobbers PrimoPuntoNome, X, Y and Z. I could rework DecoTaf so it stops writing globals, but other callers probably rely on that side effect. Instead I copy the four values into locals right after the first PF is confirmed, and put them back after the second loop, before the "Non trovato!" check. They are then valid however the second search ends. Tests should pin down three things: a first PF that is not the first record in its file is still picked, its X/Y/Z are unchanged after the second search, and a missing second PF still gives the message.